In the pet equipment screen, only the first four equipment slots can show a level-up badge. Any further slot never gets one, even when its item can be upgraded. Every equipment slot should be able to show its level-up badge so players can see upgrade opportunities.

Right now equipmentLevelUpRects is allocated with a fixed size of 4, and the loop that positions the badges runs from 0 to 3. Each badge copies equipmentGuiRes.rects[72] and is moved by the offset that rects[72] has from rects[17], relative to equipmentRects[i]. So slots beyond the fourth get no badge rect. If the drawing code indexes this array by slot, it would probably hit an out-of-range access or skip those slots. The hard-coded 4 is the cause. The need-prop arrays next to it also use 4, but those seem to describe a separate, fixed set of requirement slots, so I'll leave them alone.

I'll size the array from equipmentRects.Length and loop over that same length, so the badges always follow the slot layout. I'll also update the comment to say every slot gets a badge. I still need to check that the code which draws the badges reads every slot and doesn't stop at 4. A test should check that the array length equals equipmentRects.Length and that each badge sits at the expected offset from its slot.